After login, the listroads request sent to the server always carries an empty road element. It only passes the road identifier. The road name the device has saved in its settings should go along as well, so the server receives it. It has to be escaped so that a name containing XML special characters cannot break the message.

Right now, once clsmobileio.ReturnSingleValue returns a non-blank sRoad, I build the listroads message with String.Format. The road element holds sRoad in its name attribute and has no body. The road name kept in My.Settings.roadname never reaches the server. If sRoad is blank, I clear bInitialLogin and show the incorrect-password message. That branch stays as it is.

I'll add a second placeholder as the element's text and fill it from My.Settings.roadname, passed through EncodeForXml. I use text content, not another attribute, because a free-form name fits better there. Escaping matters because a name with & or < would otherwise produce malformed XML. I should check that EncodeForXml handles an empty or unset setting. sRoad is still inserted unescaped, as before. The handler that parses listroads probably needs a look so it accepts text inside road. A test should confirm that a name like "A & B" reaches ProcessData escaped and the message stays well-formed.